In the laboratory home UI, the field `_lastCurrent` and the local `codeResearch` hold the folded research key (type times 1024 plus id), but neither name says so. A reader has to work backwards from the comment to see what is being compared. Give them names that say what they hold, with no change in behaviour.

The refresh code builds a key from `_lab.ResearchId` plus `(int)_lab.ResearchType*1024` and stores it in a local named `codeResearch`. It compares that key with the cached `_lastCurrent`, along with `_lab.ResearchLevel` against `_lastLevel`. The picture and name reload only when one of those differs. The logic is sound. The names are the problem: "current" could mean the current weapon, an index, or a progress value, and "codeResearch" reads like an identifier. I am renaming both to `researchKey` and `_lastResearchKey` so they match what the comment above already calls a key.

I am keeping the arithmetic, the 1024 multiplier and the comment as they are. Folding the key into a struct or tuple would change more than readability needs. The comment's caveat still holds, since keys only stay distinct while ids are below 1024, and I am not changing that. The field is private and no other file changes, so the rename stays within this class. Every place that reads or writes `_lastCurrent` must be updated, and a compile confirms that. Behaviour is unchanged, so the existing refresh behaviour only needs a quick check.